The hinge-spring code in the `feder` component copies each "An" and "Aus" setting (federpositionAn/Aus, federkraftAn/Aus, federdamperAn/Aus) into a throwaway local `int` before assigning it to the joint's spring. The same pattern appears in the `Spring` script. These locals add nothing and make the code harder to read. The setup should be simplified so the configured values go straight into the spring. Behaviour must stay exactly the same: same values, same order, same `useSpring` gating.

Right now, in both the "An" and the "Aus" blocks, when `GetComponent<HingeJoint>().useSpring` is true the code copies each field into a local `int`. It declares `position`, `kraft` and `damper`, then does the copy-modify-write on the `JointSpring` struct using that local. The locals have the same type as the source fields, are used once, and nothing else touches them. So assigning `federpositionAn`, `federkraftAn`, `federdamperAn` (and the `Aus` ones) directly gives identical results. The intermediate step just hides that these are plain field-to-struct copies.

I'm keeping the three separate read-modify-write round trips on `spring`. I could collapse them into one read, three field sets and one write, but that changes the shape more than this cleanup needs. The existing comment explains the per-field struct copy, so it stays accurate. The `useSpring` check and the comment about values only being written when the spring is enabled stay untouched. The `Spring` script has the same redundant locals (`federposition`, `federkraft`, `federdamper`), so I'll apply the same edit there for consistency. A test should set distinct An/Aus values with `useSpring` both true and false. It should confirm that targetPosition, spring and damper come out the same as before, and stay unchanged when the spring is off.